At startup, restoring the saved microphone and playback checkboxes fires their change events before the host and devices are set up. Those events start an early device refresh or audio-mode apply that can finish out of order and overwrite the startup status. Startup should do one refresh and one audio-mode apply, in order, before the status is shown.

Today InitializeAsync sets chkMic.Checked and chkPlayback.Checked from the settings while no guard is held. Only _isLoadingAudioDevices is raised, and only around PopulateHostChoices, to hold back the refresh that the host change raises. The checkbox change events probably reach the audio-mode or refresh path with nothing stopping them. So an apply can start before the host is chosen, run against an empty device list, and end after the explicit RefreshAudioDevicesAsync and ApplyAudioModeAsync calls, or after the status is set. The doc comment speaks of guard flags making a duplicate call return, but at the point the checkboxes change neither flag is set yet.

I plan to raise both _isLoadingAudioDevices and _isApplyingAudioMode before the checkboxes are set, and lower both after PopulateHostChoices. I keep the existing flags rather than detaching handlers, because the handlers probably check them already, and this way the events return at once. The explicit refresh and then apply run after the flags are cleared. I still need to confirm that the checkbox handlers honor these flags and that nothing throws while they are held; otherwise a flag could stay stuck on. I also reword the summary to say this. A test should restore settings with mic and playback on and check that the refresh and the apply each run once, in order, and that the final status is not overwritten.